This file's using directives do not compile. It imports SettingsSchemaView and StorageView from JetBrains.ReSharper.VSI.Misc as if they were namespaces, and it pulls in a Visual Studio action-management plugin namespace it does not need. The file should build cleanly with only the imports it really uses.

The file opens with plain using directives for JetBrains.ReSharper.VSI.Misc.SettingsSchemaView and JetBrains.ReSharper.VSI.Misc.StorageView. Those names are probably types rather than namespaces. A plain using only accepts a namespace, so the compiler rejects them. The file also imports JetBrains.ActionManagement.Plugins.VisualStudio, and that import is probably unused here. Since the same settings-UI code is getting the same cleanup elsewhere, I treat this as a set-wide fix rather than something local.

The least invasive fix is to turn those two directives into using static. That keeps the members of those types reachable without qualification, so no call sites need editing. Rewriting every reference with a full type prefix would also work, but it touches far more code for no benefit. I drop the VisualStudio plugin import outright. I still need to check that nothing in the file depends on it, and that the static imports introduce no ambiguous member names. The real test is that the file compiles and behaves as before.